Dropping the towel on the princess's head should show the towel on her head and hide the dragged towel, but the link the scene sets up is lost as soon as a drag begins. No example scene contains this part, so there is no way to test it today.

Today `Drag` instantiates the starsChange effect and stores it in `tempGO`. That is the same field the scene, or a later collision, uses to hold the object that appears when the drop matches. Any target wired in beforehand, such as handukInhead, is replaced by the stars effect on the first drag. The fix in `DragAbleObject` is to spawn the effect into its own field, `tempGo`. I still need to check that this field is declared and that `Unclicked` reads the intended one. Then `tempGO` keeps whatever the scene or a collision set.

To pin this down I need a test, but none of the example's scenes holds this towel-and-head arrangement. I don't want to author a scene just for one test. Instead I'm adding a helper next to `Game` that lays a part out the way a scene would. It clears `Runtime.output`, resets the runtime, and installs a `sceneLoader` that creates a "Main Camera" tagged MainCamera before running the caller's build. The camera is probably needed for touch picking to work. The helper then loads the scene. A small `Obj` helper creates a named object with components at a local position. The test wires `tempGO` to a hidden head-towel, drags handuk onto Head, and waits 0.2. It then asserts that the head-towel is active and the dragged towel is inactive.